When the cross-section results are gathered over the nodes, the governing section modulus and the two fatigue hotspot results sometimes never get filled in. This happens when a row still holds its empty or zero starting value. The first valid node result above tolerance is then discarded, and every later one is discarded too. The row ends up reporting no governing value, and for fatigue it can be judged OK only because no hotspot was ever recorded. The first valid result should always be taken, and after that the smallest valid result should govern.

Each row's governing values are updated with a "smaller wins" rule. For the section modulus, the new values are written only when zPercent <= the stored Z_Outcome_ID and newZZ > MConst.TOLERANCE. For fatigue, a new hotspot is written only when it is <= the stored FH1_Outcome_ID or FH2_Outcome_ID and above tolerance. If the stored cell is still zero or near zero, any new value above tolerance is larger than it, so nothing is ever written. The comparison only works once some real value is already stored, and nothing ever stores the first one. The fatigue else-branch then treats a stored value below tolerance as fat1OK, so the row can pass without any check.

I want an "empty slot" test added to each condition, so the new value is taken when the stored value is at or below MConst.TOLERANCE. The new value must still be above tolerance. For Z, the emptiness test should look at Z_Target_ID rather than Z_Outcome_ID, because that cell holds the newZZ modulus that the tolerance guard is about. For fatigue, the stored hotspot cells themselves serve as the emptiness test.

I could seed the cells with a large sentinel instead. I am not doing that, because the fatigue OK logic and probably the display read a value below tolerance as "no hotspot", so the guard belongs in the comparison. Tests should cover several cases. A row starting at zero takes the first valid node. A later, smaller value replaces it, and a larger value does not. A new value at or below tolerance never overwrites. The fatigue percent and frame stay paired with the value that was chosen.